When the player invites Bob to a live battle, surrenders, and then accepts a live battle invite from Bob and surrenders in that one too, the second battle is not reliably handled as a battle of its own. Its surrender should be kept as a fight record, so the records list counts both battles. A further invite from Bob should open a fresh battle that starts at round one and soon offers the player the button to finish the round, rather than carrying state over from the earlier battle.

The existing tests cover the player inviting Bob and Bob refusing or letting an invite expire. They do not cover the sequence where a battle the player started is followed by one Bob starts. I suspect the state kept for a live battle is tied to the battle the player opened and is not cleanly reset when a new battle begins from Bob's invite. That would explain the two symptoms I want to rule out. Either the surrender in Bob's battle is dropped or merged into the earlier record, or Bob's next battle picks up the old round counter or the old turn state.

The fix belongs where a live battle is set up from an incoming invite and where its result is written to the records. It probably should not go in the surrender handling alone. Resetting only on surrender would miss a battle that ends some other way. Which code path creates the battle and stores the record still needs a look, and other files will change along with this one.

The test should drive the full flow. The player invites Bob and the server answers for "20001". The player surrenders and closes PlayerInfo and RankMain. Then the server sends Bob's invite, the player accepts it and surrenders again. Menu_FightRecords/m_objCnt must then read "2". After backing out, a second invite from Bob is accepted. Right after acceptance, the round label must read "1". After a short wait, the finish button must appear, which shows the new battle actually starts its turn flow and is not stuck in leftover state.